The four outfit-change handlers in the backpack screen, ChangeJerseyTop, ChangeJerseyBottom, ChangeSocks and ChangeShoes, unpack their Vector2 argument into locals named a and b. LeagueChange stores the previous league in a local named temp. These names make the code hard to follow: a reader has to work out that one value indexes the item arrays and the other indexes the on-screen inventory buttons. Please give these locals descriptive names so the handlers read clearly. This is a readability cleanup only, and behaviour must stay exactly the same.

Each of the four change handlers takes a Vector2 and casts x and y to ints called a and b. Reading the bodies, a is compared against the loop counter i. It indexes current_JerseyTop and the other current_* arrays, and it indexes the league-type arrays such as mShirtLeagueType. It is also what gets passed to setCurrent_JerseyTop and its siblings. So a identifies which item within that clothing category is meant. b is used in only one place, button_inventory[b], to position usedIconBackgroud over the on-screen slot. It is the button slot on the current page.

The problem is purely one of naming. Anyone touching these methods has to rediscover the meaning of the two components, and mixing them up would be an easy mistake, because both are plain ints. LeagueChange has the same issue on a smaller scale. temp holds mCurrentPageLeague before the checkbox branches change it, and later it is compared against the new value to decide whether to refresh the item list.

I'll rename a to itemIndex, b to slotIndex and temp to previousLeague. Those names describe what the values are used for in the lines right there, and they don't guess at anything beyond that. The code suggests a bigger option: the four handlers are nearly identical and could collapse into one helper parameterised by material and arrays. I'm not doing that. It would change structure and call paths, and the request is for a rename with no behaviour change. The odd loop, which iterates only to find i == itemIndex, could also be simplified, but that's out of scope too. Each body also indexes the mOriginalIndex arrays with i rather than the renamed variable, and I'll leave those uses of i untouched. Inside that branch i equals itemIndex, so the two are equivalent anyway.

As for edge cases, a rename has none at runtime as long as every occurrence changes together. The risk is missing one use, or renaming into a name that already exists as a field in the class. I'll check that itemIndex, slotIndex and previousLeague don't shadow or collide with members of Backpack. These are method locals. The handlers are probably invoked by name through SendMessage or similar, using their method names and not their locals, so changing local names doesn't affect callers. The method names and parameter names stay as they are.

Nothing else needs to change. No other file references method locals, and the field names and signatures remain the same.

For verification, the behaviour to pin down is the same as before. Selecting an item should load the right texture from Resources, move usedIconBackgroud to the clicked button only when the item's league matches mCurrentPageLeague, and mark the item as current. Switching the league checkbox should refresh the list only when the league actually differs. A quick manual pass through each clothing category, plus a compile check, is enough to confirm nothing drifted.